In the montage template editor, some local variables have opaque names: the image source is called `wi0` in the overlay preview code, with similar cases elsewhere. Readers have to work out from context what each holds. They should carry descriptive names, with behaviour left unchanged.

In the preview path, the code queries `mSequence` through `IQueryInterface` for an `IImageSource`. It returns early when there is none, since without an image source there is nothing to preview. Otherwise it builds an `ImageParameters`, assigns both to `_ICT`, and calls `Reload`. The variable holding that source is named `wi0`, and it is unclear what the name refers to. Renaming it to `imageSource` makes the null check and the `SourceObject` assignment read as what they are. The query, the early return, the parameters and the reload order all stay as they are. This is a pure local rename, so there are no edge cases beyond making sure every use inside the block is updated.

The same cleanup fits nearby code in the editor. `info2` holding the cursor's stream resource info becomes `cursorResource`, and `view1` for the compact library view becomes `libraryView`. Every reference within each block moves with its variable. No test should change behaviour; a clean build and the existing preview, cursor and library-view behaviour remaining identical are what matter.